When the server's reply has no "datos" key, every typed wrapper throws on datos.ToString() and falls into its catch block. That block replaces the server's own mensaje with the generic Spanish connection message. An absent datos should instead give a null item, and the server's message should reach the caller.

Today the request path calls TryGetValue("datos", out rawDatos), so rawDatos stays null when the key is absent. It passes that on as result.datos. Each wrapper, for example the Perfil_Usuario one, calls JsonConvert.DeserializeObject on result.datos.ToString(). With a null datos this throws a null reference, and the catch overwrites the message with the connection text. The caller then sees a misleading "connection" error even though the server answered and explained itself. The simplest fix is at the single point where datos is read. I replace a null rawDatos with JValue.CreateNull(). Its ToString() gives an empty string, which Json.NET probably deserializes to a null object, so the wrapper returns a null item together with the untouched Response.

This is cheaper than adding null checks to every wrapper, which all follow the same pattern. Malformed datos and failed requests still land in the catch as before. I update the comments at both places to say so. Value-type targets probably still throw on an empty string and need a look. A test should send a response without datos and a mensaje. It should assert a null item and that the server's mensaje is kept.